The UI tests keep spelling out the same wait by hand. Each one waits until a named control on a print-view dialog becomes visible, using a `Ui.WaitFor` lambda that fetches the control and returns it or null. The login steps are also copied between the general login helper and the wrong-password test. These copies make the tests noisy and easy to get subtly wrong. I want one readable way to wait for a dialog control to be shown, and one shared way to fill in and submit the login form. Test behaviour should stay the same.

Right now every order test grabs a button such as Button_Minutes30, Button_Accept, Button_Reject or Button_Complete with an inline `Ui.WaitFor` closure. The closure calls `Ui.Get<Button>` on the dialog and returns the button only if `Visible` is true. The past-orders and order-list tests do the same with Button_Print, but they return the string "loaded" because they only need the wait. The logic is identical everywhere, so I'll put it in one generic helper beside `Get` in the Ui class. It will be constrained to `Control`, take the form and the field name, and return the control once it is visible. Callers that only wait can ignore the result. I'm choosing a generic over a Button-only version because nothing in the check is specific to buttons. It still relies on `WaitFor` treating null as "not yet", which the current closures already assume.

The login duplication is similar. `LogIn` sets `Is_Logout`, builds a `Form_Login`, fills in the URL, username and password, and clicks. The wrong-password test repeats all of that but never sets the username field. I'll move this into a `Submit(server, password)` helper on Backend. `LogIn` then sets the language, submits `PASSWORD` and waits for `Form_Home`. The wrong-password test becomes `Submit(server, "wrong")`.

One subtlety is the click. `LogIn` calls `PerformClick` inside `Ui.Run`, while the failure test posts it. A failed login shows a message box that `Ui.Answer` has to dismiss, so a blocking run would probably hang. I'll use `Ui.Click`, which posts `OnClick`, for both paths. Another small difference is that the failure test will now fill in the username too. That seems right, since it should fail on the password alone. Afterwards the existing tests should pass unchanged. The accept, reject and complete flows and the credentials-mismatch message are what pin this down.